In Datei > Daten importieren, choosing a source table should fill the field grid, but the routine that is called for it is missing. As a result, the user sees no comparison with the target table (Kassenbuch or Mitglieder, depending on the chosen option). The import also has no record of which source field belongs to which target field. The grid should list every source field and say whether the target has it, whether the type fits, and whether text will be cut. Anything not fine should show in red. Only fields that fit should be imported.

The selection handler on listAuswahl calls ShowFields, and ImportMi copies fields through the FPoint array, but nothing builds that list or fills FPoint. FPoint is probably declared at form level, since it is resized here. The export side already does this job the other way round in FieldsCheck. So I want a routine of the same kind that opens ImportFile through DBOpenMyADODBConn, reads the chosen source table, and reads Kassenbuch or Mitglieder from GloADOConn according to radKB.

For each source field I look for a target field with the same name, ignoring case through UCase. I compare the types with DBFTypeFormat rather than the raw ADO type codes. The source file may report a different code for what is really the same kind of field, and comparing raw codes would reject fields that import fine. FPoint(i) gets the target index only when both name and kind match, and -1 otherwise, so ImportMi skips the field. Length is a warning, not a rejection: when the target is adVarWChar and the source DefinedSize is larger, I mark "wird gekürzt", because the import cuts the text anyway.

Edge cases: a field missing from the target shows "fehlt!" and leaves the type and length columns blank. Blank is not "i.O.", so all three show in red, which I accept as a clear signal. The source table name goes in brackets because imported table names may contain spaces. The grid is cleared and FPoint is resized to the source field count on each call, so switching tables leaves no stale rows. Both recordsets and the import connection are closed afterwards, and SetColWidth runs at the end.

A test should build a source table with a few kinds of field: a matching one, one with a wrong type, one missing from the target, and an over-long text field. It should then check the grid's texts, the red cells, and the FPoint values.